The retail sale (xuất bán lẻ) forms carry needless clutter. Some temporary variables are assigned once and read once. Some conversions are applied to values that probably already have the right type. Some objects are created and then replaced at once. This noise makes the line-amount, parameter and "already collected" logic harder to read and review. I want these spots tidied up without changing behaviour: the same amounts, rounding, warnings and saved data as before.

In this form, the DongvaTayDuoc parameter is read through HOSSytem.GetThamSo and then passed through toStringDef. That extra step is probably redundant if GetThamSo already returns a string. I still need to confirm that GetThamSo cannot hand back null, or that the code which compares strDongvaTayDuoc against "01" and "06" copes with null by falling through to the default branch. If neither holds, dropping the default would change behaviour. In the lot-splitting loop, both branches compute a rounded `val` and then store it straight into newrow["thanhtien"]. The save path does the same with `chk`, used once for the dathu check before the "Chứng từ đã thu. Không thể lưu.!" warning.

I am inlining these values rather than renaming or reusing them. Each is used exactly once, so the extra variable adds nothing. The rounding expression stays exactly Math.Round(qty × giaxuat, 0) in both the soLuong and toncuoi branches. The related forms get the same treatment. A `new DataTable()` there is discarded immediately by `dt.Clone()`. A `?? ""` follows a ToString that cannot return null. `exist` and `dtInPhieuThu` are single-use aliases. `toDecimal()` is applied to thanhtiencpc, which is probably already decimal, and I should check its declared type first.

This is a no-behaviour-change refactor, so any test should pin down that the results stay identical. The comment's example, 3 × 12500.4, should still store 37501 in thanhtien, and the toncuoi branch should round the same way. A document whose dathu is 1 should still block saving with the warning. The DongvaTayDuoc values "01", "06" and any other value should still select the same prescription type. A missing parameter also needs checking, given the null question above.